The display-mapping class that turns DB values into display texts and image texts keeps its mappings in a generic collection. The rest of the code base is being kept free of generic collections, and the language list and other classes are being moved to the non-generic ones too. This class should follow suit. Its behaviour must not change: lookups stay case-insensitive and ignore surrounding whitespace, an unknown value still falls through to the date formatting or comes back unchanged, a value added again replaces the earlier mapping, and Count reports the same number as before.

Today the mappings sit in a Dictionary<string, string[]> built with StringComparer.OrdinalIgnoreCase. Add stores a two-element array of display value and image text under the DB value. DB2ImageText and the display lookup trim the incoming value and call TryGetValue. Count adds one to the mapping count when a date format is set. That Dictionary is the only reason this file needs System.Collections.Generic, so I switch to a Hashtable built with the same comparer. Hashtable accepts an IEqualityComparer, so matching stays ordinal and case-insensitive, and I can import System.Collections instead.

Hashtable has no TryGetValue. The indexer returns null for a missing key, so I cast its result to string[] and test for null. That is only sound because Add always stores a fresh non-null array, so a null result can only mean the key is missing. The lookups could also use ContainsKey, but that means two lookups for no gain. DB2ImageText keeps its null guard on dbValue and returns dbValue unchanged on a miss. In the display method the null check and the early return of "" come before the lookup, so Trim never runs on null. A null key passed to Add throws in both collection types, so that does not change. Count now reads htMappings.Count with the same date-format term.

A test should check several things. A mixed-case or padded DB value finds its mapping in both lookups. A missing value comes back as-is from DB2ImageText and still reaches the date formatting when a format is set. Adding the same key twice in different case leaves one entry with the newer values. Count includes the date-format term. I should also look at other classes in the project that might still use generic collections.